The sync-config forms use designer-default or meaningless names such as `menuItem1`, `item`, `t` and `swap`, which make the code hard to read. Each should get a name that says what it is for. Behaviour must stay exactly the same, including the public field other code uses.

In RemoteCallSyncForm the only menu entry is a public field called `menuItem1`. It is labelled "Close", starts disabled, and its handler `menuItem1_Click` simply calls Close(). The sync routine in another file reaches in and sets `form.menuItem1.Enabled = true` in three places: when the connection fails, when an exception is caught, and after logout once the sync finishes. The name says nothing about the item's role, so I am renaming both the field and its handler to `closeMenuItem` and `closeMenuItem_Click`. In SetupForm I am doing the same cleanup: `item` becomes `backMenuItem`, `t` becomes `sampleTextBox`, and the misleading `swap` becomes `margin`.

Because `closeMenuItem` is public, all three `form.menuItem1` references in the sync code have to change with it. I'll search the whole project for any other uses, since a missed one breaks the build. Nothing else changes, so the test is simple: the project compiles, the Close item is disabled while syncing, and it becomes enabled in each of those three exit paths.